When an entity is re-routed while already walking, the code that starts the new search is hard to trust. Its comment and variable name say the search starts from the old route's destination at element 0, but it really uses the last element. Readers misjudge where re-planning begins. The names and comment should say what the code does. Behaviour must not change.

In both places that re-plan a route while a path exists, the code takes m_path[m_path.Count - 1], calls it previousDestination and passes it to AStar.GetSingleton().GetPath as the start. In the first one, a null result means the target can't be reached, so m_path is rebuilt holding only that tile. The comment there says ends are stored last-first and element 0 is the destination, which doesn't match the index used. The last element is most likely the tile the entity is about to step onto, since that is where a fresh search has to begin for movement to stay smooth. I'll confirm that against how m_path is consumed during movement. Nothing is broken at runtime. The trap is for the next reader, who might "fix" the index to 0 to match the comment.

So I'll rename the local to nextStep in both methods, including the second one that writes to the local path with the final flag true. I'll also rewrite the comment to say the search starts from the tile the entity is already heading to. I won't touch the index or the fallback logic. Other files are getting similar naming fixes in the same pass. A test should pin that re-planning starts from m_path's last element, and that an unreachable target leaves a one-element path holding that tile.